In GatewayLogic, the method that collects the token-update outcome holds the request handler in a local called `result`. The name suggests it holds the boolean outcome, which misleads readers. The local should be renamed to say it is a handler, with behavior unchanged.

The method returns Aborted when `_updateTokensRequestHandler` is null and Continue when its result is not yet collected. Otherwise it copies the field into a local and clears the field. It then calls `GetResult()` on the local, returning Success if that is true and Failed if not. The local is named `result`, yet it holds an `IControlChannelRequestHandler`-style handler, not a result. So the expression `result.GetResult()` reads oddly and could lead someone to mistake the local for the boolean outcome.

I will rename the local to `updateTokensRequestHandler`, matching the field it copies. I considered inlining the field access, but the local has to stay. The field is nulled before `GetResult()` runs, so the copy is what keeps the handler reachable. The ordering, the null checks and the returned values all stay as they are. This is a pure rename, so no test needs to change. Existing tests of the Success, Failed, Continue and Aborted paths should still pass.